WebVerify only works on Windows, because several paths in it are built with hard-coded backslashes and fixed drive locations. Two examples are the documentation cache folder and the resolution of help files under the root directory. Run under Mono on Linux, these paths come out wrong. The service should build correct paths on any platform while still confining help-file lookups to the root directory.

This controller hands Anywhere a literal C:\ProgramData\Zendelor\DocumentationCache as its decompression cache. On Linux that string is just a relative file name with backslashes in it. I will derive the folder from Environment.SpecialFolder.CommonApplicationData and join "Zendelor" and "DocumentationCache" with Path.Combine. On Windows this should still come out at ProgramData, so Windows keeps the same folder. The help-file lookup currently joins _rootDirectory and the requested path with a literal backslash. It also builds the root prefix by trimming and appending '\\', so the prefix ends in a backslash even on a forward-slash system. I will use Path.Combine, with Path.DirectorySeparatorChar for the prefix.

One catch is that Path.Combine discards the root when the second argument is rooted. Request paths probably arrive with a leading slash, so I have to trim leading '/' and '\\' first. Otherwise every lookup would escape _rootDirectory and be rejected. The same separator cleanup is needed in the logger paths, the Verify.dgr location, the profile zip, and the multiplexer's static-file handling. Tests should cover three cases: a normal nested help path resolves under the root on both separators, a leading-slash path stays inside the root, and a "..\"-style path still fails the prefix check.